The print detail business object still uses the old field-metadata and lookup-loading calls. Sibling print and ledger objects are moving to a revised field and table manager interface, and this one needs to follow. Today it builds each field description on the spot and loads the partner lookup table (DM_PR_DETAIL) through the plain loader. That lookup carries PR_DETAIL_NAME, so partner names on printed documents probably do not follow the user's language. Field metadata should come through the same path as every other business object, and the partner lookup should load in its localized form. The set of fields and lookup columns should stay as it is.

Right now LoadFields builds a fresh list and fills it with one FieldManager.CreateFieldInfo call per column. The columns are PR_KEY as the key (the trailing true), FR_KEY, LIST_ORDER, PR_DETAIL_ID, DESCRIPTION, TAX_FILE_NUMBER, DAY_START, DAY_END and COMMENTS, each with its DbType. Separately, LoadOtherDm adds the DM_PR_DETAIL lookup to the DataSet when NoDanhmuc is false and the table is not already there. It loads the partner id, name, address, contact person, email and class id through TableManager.LoadTable with a "0=1" filter, so only the columns arrive and no rows.

The need comes from the wider move in the business layer. The other print object and the ledger objects are switching from CreateFieldInfo to GetFieldInfo with the same arguments, and from LoadTable to LoadLocalizedTable for this same partner lookup. If this object stays on the old calls, it drifts from the rest. It also risks building against a FieldManager or TableManager whose old entry points may be going away or changing meaning; I still need to check whether the old names remain. The naming suggests GetFieldInfo returns a shared or registered description rather than building a new one, and that LoadLocalizedTable fills the lookup's name columns for the current language. I should confirm both in the manager classes before relying on it.

I keep the change to a straight substitution and leave the structure alone. The column list, the key flag on PR_KEY, the DbTypes and their order stay exactly as they are. The lookup column string, the "0=1" filter and the guard on NoDanhmuc and Tables.IndexOf also stay. I could add localization by hand, for example by loading a translated name column myself or post-processing PR_DETAIL_NAME. That would duplicate whatever the localized loader already does, and this object would then behave differently from its siblings, so I use the manager's own call.

Some edge cases need checking. If GetFieldInfo hands back shared instances, nothing here mutates them after adding them to FieldCollection, but subclasses or callers might, and I should check. With "0=1" the localized loader still returns no rows. What matters is that it produces the same column set and names, so later code that merges or binds against DM_PR_DETAIL keeps working. If it adds or renames a column, that code needs a look. The existing-table check means that whichever object loads DM_PR_DETAIL first decides its shape. That is another reason all the objects sharing a DataSet must switch together, as the sibling files do.

For tests, I would pin down that LoadFields still yields nine fields in the same order, with PR_KEY marked as key and each DbType unchanged. I would check that LoadOtherDm with NoDanhmuc false adds DM_PR_DETAIL with the six listed columns and zero rows. Calling it a second time must not reload or duplicate the table, and with NoDanhmuc true the table must not be added. A localized-language run should show the partner name column populated in that language once real rows are loaded elsewhere.